The local variable `sz`, which holds the sorted generic names in the replacement method and in `GetSortedGenericNames`, has an unclear name that hides what it holds. Give it a descriptive name so the code reads more easily. Behaviour must stay exactly the same.

In the method that rewrites the expression, `sz` holds the result of `GetSortedGenericNames`, and the loop walks it to replace each generic name in a `StringBuilder` seeded with the expression. Inside `GetSortedGenericNames`, `sz` is the list built from the dictionary keys. It is then sorted with the current culture's ordering and reversed, so "AB" is handled before "A". The name `sz` says nothing about any of this. I am renaming it to `sortedNames` at the call site, where the list is already sorted, and to `names` inside the helper, where it starts out unsorted. A single shared name would be wrong for one of the two places.

This is purely a rename of locals. The sort, the reverse, the return and the loop body all stay as they are. The existing comments on ordering and on sequential replacement still apply unchanged. Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is needed. Existing tests on the replacement order, for example that "AB" is replaced before "A", should still pass as they are.